The game hardcodes 100 as the HDD and Electricity value in several places. The reset on game complete, the caps after mission rewards, gift boxes and random bonuses all use it. The full and default value for these resources should be defined once, so the reset and the caps always agree with the progress bars' full value and can be changed in one place.

When the game is completed, ComponentsGameComplete resets the player. It sets HDD and Electricity to a literal 100, saves them to PlayerPrefs and pushes the same 100 into UpdateProgressBarHDD and UpdateProgressBarElectricity. The same 100 is repeated as the upper cap in ComponentsMissionComplete, ComponentsBoxGift and the bonus handling in Main. If anyone changes the bar's full value in one place only, the reset value and the caps drift apart. I want one source of truth next to the progress bars. So I reference ProgressLevelValue.DEFAULT_HDD_VALUE and DEFAULT_ELECTRICITY_VALUE everywhere the literal appears. I keep the two as separate constants instead of one shared value so each resource can change on its own later. The bar class is the natural owner because the caps exist to match the bars' full value.

The comparisons stay exactly as they are. It is > in the mission and bonus code and >= in the gift box. Only the number becomes named. The constants must equal 100 so behaviour does not change. Saved progress and the bar updates use the same value. A test should complete the game and check that HDD and Electricity are reset to the defaults, both in the player and in PlayerPrefs. It should also check that rewards pushing a value past the default clamp to exactly the default.